When a full download to the controller is refused for many values at once, the error list stops short. Error records have room for only 360 entries, but one write list can hold more items than that. Beyond that point the refusals are not all recorded, and the download may fail outright. Every refusal should be recorded, however long the write list, so the operator sees the complete error report.

Before the write begins, this code clears the four parallel arrays in `_task.ComErrorLst` (`KmkIndex`, `CHIndex`, `ErrorIndex`, `MemoStrIndex`), resets `ComErrorNo`, and reallocates each array at a fixed 360 entries. That 360 is a guess, not a bound that comes from the data. A write-all list covers every address across every channel, so it can be longer than 360. A download that is refused for most items would then index past the end. I'll size the arrays from `Common.MaxAdrCount * Common.MaxCHCount`, which is the most entries an item table can yield. I prefer that to a larger literal, and to growing the arrays on demand: it ties the capacity to the real limit, and the recording code probably writes by index, so it needs no change. I should still check that nothing else assumes 360, such as the code that displays the error list.

The test should set almost every item below 100 out of range, leave two values valid, and assert four things: more than 360 refusals happen, `ComErrorNo` equals that count, the last record is item 99, and the in-range values (48 on CH2 among them) are still written and never recorded as errors. A run that long needs a longer wait timeout.